The directory file enumerator reports the end of the listing whenever FindNextFile fails, even on real errors such as access denied or I/O failures. A truncated listing looks complete. When exception throwing is enabled, genuine failures should surface instead. Disposing should also leave no stale handle behind.

Today, in MoveNext, a false return from FindNextFile simply returns false. "No more files" and any other failure are treated the same, so a caller who asked for exceptions through this.throwException never hears about the error. I want to read Marshal.GetLastWin32Error right after the failed call, which needs SetLastError on the import, probably already there but worth a check. ERROR_NO_MORE_FILES (0x12) still ends the enumeration quietly. Any other code raises a Win32Exception when throwException is set, and otherwise ends the enumeration as it does now.

Dispose calls FindClose on this.handle but keeps the value. After that I zero the handle. Whether FindClose and MoveNext guard against a zero handle still needs a look. Tests should pin down three things. A normal directory enumerates fully without throwing. A forced non-0x12 failure throws only when throwException is on. Calling Dispose twice is harmless.